The reward tests name their fixed comparison number `value`, which says nothing about what it is. Each test sets it to the coin amount one login should pay (100, 250, 500, 750 or 1000) and then compares both the player's balance and the model's reward lookup against it. Someone reading a failing assertion has to go back and work out that `value` is the expected payout. The local should be renamed so that its purpose is clear at the point of use. Test behaviour and the amounts stay exactly as they are.

Each test in RewardPlayerCommandTest runs rewardPlayerCommand.Execute() and then reads rewardValue from dailyRewardModel.GetRewardValue(dailyRewardModel.consecutiveLogins). It declares an int called `value` holding a literal: 100, 250, 500, 750 or 1000. It then asserts several things. lastLoggedIn must equal a fresh CurrentTime() call. playerCoins must be non-zero. playerCoins must equal rewardValue, playerCoins must equal `value`, and rewardValue must equal `value`. The literal is the hard-coded payout for the scenario under test. That check is what pins the reward table instead of just trusting GetRewardValue, and the generic name hides it.

The problem is only naming. Assert.IsTrue gives no message when it fails, so the expression inside it is all a reader has to go on. "playerCoins == value" says very little. "playerCoins == expectedReward" shows at once that the test is checking the coins paid against the reward it expects. I am choosing expectedReward because "expected" marks it as the fixed oracle, separate from rewardValue, which comes from the model. That pairing matters because the tests compare the two against each other.

I considered bigger changes that the code invites. I could swap Assert.IsTrue for equality assertions that print actual and expected values. I could pull the five near-identical tests into one parameterised case. I could lift the reward amounts into shared constants. Each of those changes how the tests run or report, or adds new structure. That is more than this clean-up needs and would make the change harder to review. A local rename keeps every assertion exactly as it was. I am also leaving the CurrentTime() comparison alone. Its comment already says it relies on both reads landing in the same time unit, so it is a known fragility and not part of this task.

The sibling SetDailyRewardCommandTest has the same kind of naming problem. There, a local called previousHour holds a number of seconds (36000, 68400, 176400) that is subtracted from CurrentTime() to build lastLoggedIn. The name suggests an hour count, but it is really the time since the last login in seconds. I will rename it to secondsSinceLogin in the same pass so both test classes read consistently. The trailing hour comments (10, 19, 49 hours) stay, since they still explain the gaps.

For edge cases, the rename has to be applied completely inside each method. The declaration and every use must change together, or the file will not compile. Because each test declares its own local, nothing collides across methods. I also need to check that no other identifier in these classes is already called expectedReward or secondsSinceLogin. The existing comments mention "coins started at 0" and "same check as the first test", and they stay accurate because no logic changes.

Nothing new needs testing, since only names change. The check is that the suite compiles and gives the same result as before. The five reward tests should still expect 100, 250, 500, 750 and 1000 in the same order. The three daily-reward tests should still use their 36000, 68400 and 176400 second gaps.